The staff maintenance room list no longer compiles, because the "no room chosen" value of the room-type enum is now called `RoomType.None` and `NotSelected` is gone. Empty slots and utility rooms should stay hidden from the list, as they are today.

StaffMaintenanceRoomHandler hides room slots in two places: once when it builds the room entries from floorData, and again when it refreshes the children of roomSlotPanel. Both checks deactivate the slot when the room's roomType is the "nothing selected" value or UtilityRoom. That "nothing selected" value has been renamed to None, which matches BottomMenuState, where the empty state is also None. So both comparisons still point at NotSelected and no longer compile.

I'm renaming the reference in both places and keeping the logic unchanged. I won't add a compatibility alias in the enum, because that would keep the old name alive. Other references to NotSelected elsewhere in the project still need a search. Any serialized room data that stored the enum as a string name probably needs a check too. If it was stored as an integer, it is fine as long as the enum order did not change. A test should confirm that rooms with None or UtilityRoom stay hidden after both the build step and the refresh step, and that other room types stay visible.